The threaded bundle download in BundleDownLoadControl breaks. Starting a download unit's threads fails because there is no per-thread state yet. A running thread modifies the asset list while it is iterating over it. One finished thread cancels every other running download. All assets should download reliably, including ones already cached.

Right now the loop over downLoadUnit.assets calls BeginCreateThread for each index. DoThreadDownLoad then writes to _threadIndownList[threadId]._inLoading, but nothing in that loop adds an entry at that index. That probably throws an out-of-range error unless the list was filled elsewhere, which I still need to check. I'll add a fresh ThreadDownloadInfo for each thread just before starting it. I also need to confirm _threadIndownList is cleared between units, or the indices will drift.

Inside the coroutine, the foreach walks `assets`, which is the same object as CurrentAssetList. It calls CurrentAssetList.Remove after each download, so the enumerator is invalidated. I'll iterate over a copy instead. Cached assets are skipped today but never removed, so the count never reaches zero. They need to be removed too. Last, StopAllCoroutines at the end of one thread kills the sibling threads' coroutines, so I'll drop it and let each thread finish on its own. A test should start several threads on a list with some cached assets and check that the list empties, each thread's _inLoading ends false, and _CurrentThreadCount returns to its starting value.